Importing a chain whose Nominal or KT value in the source file is not a valid number, for example an empty string or text, makes the whole import fail with an exception. Instead, a bad value should be treated like an out-of-range one: the usual "not valid" message for that chain is reported and the rest of the chain, including the Osc flag, is still applied.

Right now the code checks that the Nominal and KT parameters are not null and then calls double.Parse with CultureInfo.InvariantCulture. An empty or non-numeric string therefore throws a FormatException, which breaks the import partway through. The existing comment already says an out-of-range nominal is reported but does not stop KT and Osc from being applied. Unparseable input should follow the same path, adding ChainNominalNotValid or ChainKTNotValid to msgList with the chain index i + 1. I also want the KT failure to leave Oscillography in place.

I'll use double.TryParse and fold its result into the existing range conditions, so a parse failure drops into the same else branch as an out-of-range value. I'm not wrapping the calls in try/catch, because a failed parse is an expected case here. I'll keep the invariant culture. I'll pass NumberStyles.Float | NumberStyles.AllowThousands explicitly, which is the same style double.Parse uses by default, so values that parse today still parse the same way. Tests should cover a non-numeric Nominal with a valid KT: the nominal message appears, and KT and Osc are still set. They should cover a non-numeric KT with the KT message and Osc still applied. They should also check that valid in-range values behave exactly as before.